When I change the grid row height or row font size in the settings screen and save, the reference-number box disappears from the form. This happens both when the setting is enabled and when it is disabled. Row height and font have nothing to do with the reference number, so saving them should update the stored value and leave the field visible as configured.

The save routine builds a batch of config update statements by switching on each setting's disname. It appears in two places: one branch writes active=1 and the other writes active=0. In both, the "RowHight" and "RowFont" cases set txtRefNo.Visible to false before appending their update. No other case touches a control, and the RightWidth case next to them only builds SQL. The visibility line probably came along when these cases were copied from a case that really governs the reference field. The result is that saving either row setting hides an unrelated textbox.

The fix is to drop the txtRefNo.Visible assignment from those two cases in both the active and inactive blocks, so each case only appends its update using nmRWidth.Value or nmRFont.Value. I am not moving the visibility call somewhere else, because neither setting has any reason to control it. Whatever case does own txtRefNo's visibility, if there is one, stays as it is. That still needs a check so I know the field's state comes from its own setting. A test should save with RowHight or RowFont selected, checked and unchecked, and confirm that txtRefNo keeps its prior visibility and that the config rows get the expected clmsize and active values.